The shared page template for the server's web interface, which draws the top menu, the business header and the tab column, is out of step with the rest of the project. The HTML helpers now take their CSS class as `@class` and the knockout binding as `dataBindValue`. The user and access levels have new names. Until the template follows, the server does not build. Once it does, pages must look and behave as before: same menu, same active tab, same help links for the top-level user, and the Backup button only for users with full access to the business.

The template builds the top navigation bar, a wrapper div, and for an open business a table with a header row and a left tab column. Apart from a few positional calls such as `Div(null, "print-display-none", ...)`, every element that needs a CSS class passes it through a `className:` named argument: the active state on the Businesses, Users, Preferences, Billing, Forum, About and Profile cells, the `print-reset` wrapper and table, the file-close link, the Backup button, the tab divs and their count spans, and the Customize link. The tab divs also pass their knockout binding as `data: fadeVisible`. Two checks use model enums. The Guides, Forum and About links appear only when there is no current user or the user's type is `UserType.SuperAdministrator`. The Backup button appears only when `AccessType` is `Manager.Model.AccessType.Administrator`.

The helper signatures appear to have moved on. New code in the project, such as the business import page, calls `Div(@class: ...)`, `InputSubmit(@class: ...)` and `A(url, @class: ...)`, so the class parameter is now named `class`, escaped as `@class` in C#. Named arguments bind by name, so every `className:` call here probably stops compiling, and so does `data:` on the tab div. The binding parameter is probably now `dataBindValue`; I still need to check the helper to confirm. The enum members are probably renamed the same way. The old top user level should now be `UserType.Administrator`, and full permission on a business should be `AccessType.FullAccess`. Before I rely on that mapping I should check that those members exist and mean the same thing.

I will rename the named arguments where they are, and not switch to the positional form that some calls already use, like `Div(null, "print-display-none", ...)`. Named arguments keep each call readable and survive later reordering of optional parameters. The positional calls can stay as they are, because their argument order has not changed.

The enum renames need the most care, since a wrong member compiles fine and quietly changes who sees what. `UserType.Administrator` must be the top-level user, so the help links are not offered to every user, and `null` must still show them on the login page. `AccessType.FullAccess` must be the level that was called Administrator before. If it is not, Backup could be hidden from people who should have it, or shown to users with limited access. I also need to keep `Manager.Model.AccessType` apart from the template's own `IsAdministrator()` call, which controls the Customize link and which I am not changing.

Nothing else in the template should move. The active-state conditions, the Cloud edition padding and Billing cell, the whitelabel check, the inline styles and the `fadeVisible` value all stay the same. Other handlers that still pass `className:` or use the old enum names will fail the build in the same way, so the build output will show what else needs the same rename.

A test should log in as the administrator, create a business and open one of its tabs. It should check that the Backup link and the Forum and About links are in the page. It should check that the current tab's div carries `tab-active`, that empty counts carry `count-zero`, and that the wrapper still has the `print-reset` class. If the test setup can log in a user with less than full access, it should also check that such a user does not get the Backup link.